Two problems with batch tables. First, reading a table takes the AccuMark parameters from one byte too early, so the values come back with a stray leading character from the preceding AccuNest block. Second, asking for the list of batch table names throws "not implemented" rather than returning the tables callers can actually open.

The comment in the reader says the AccuNest block fills 722 to 1745 and that Write puts no separator between it and the AccuMark block, which starts at 1746. Yet AccuMarkParams is read with GetString(fileData, 1745, 1024), one byte early, so the last byte of the AccuNest area leaks into the front of the AccuMark value. TrimEnd only strips trailing whitespace, so it does not hide the problem. I will move the offset to 1746 and fix the comment to match. The guard stays at contents.Length >= 1745, so a file of exactly that length could still be too short for the read; that still needs a look. A test should write a table with distinct AccuNest and AccuMark strings and check that both read back exactly.

GetList currently throws. Read appears to find tables by their bare name in the current folder, so I will list "*.bpm" files under "." and keep only names where name.ToLower().Trim() + ".bpm" exists. That way GetList never returns a name Read cannot open, instead of listing every match blindly. This matters on case-sensitive file systems. A test should cover a folder holding a lowercase and a mixed-case table.